A monster missile that touches a hero made of more than one Hero-tagged collider hits that hero once per collider, so the hero loses HP more than once from a single missile. Each missile should deal its damage once, however many of the hero's colliders it touches.

Right now MonsterMissile.OnTriggerEnter2D starts a MoreMove coroutine on every trigger entry with a Hero-tagged collider. A hero whose body has two such colliders therefore gets two coroutines from the same missile, and each one waits for the missile to cross the limit and lands its own hit. I want a per-missile flag that the first Hero contact sets, with later contacts ignored. That is simpler than tracking which collider or hero was entered. It also matches the intent better, since the missile already treats the hit as one event that comes at the end of its flight, not at contact.

The battle test in BattleTests should reproduce the bug. I plan to attach a child object tagged "Hero" to the hero, with a BoxCollider2D the same size as the hero's, so the missile enters both colliders at once. With Recovery set to zero, the test can compare HP before and after and check that it drops by exactly one hit, not two.